In the USB broadcast handler, the variables named connected, configured and mtp don't hold the USB state values. They only say whether each extra was present in the intent, and the actual values live in cryptic underscore-prefixed locals. A comment is needed just to warn readers, which makes the code easy to misread and misuse. Please make the naming match the meaning, with no change in behavior.

Right now the handler calls TryGetBoolean for "connected", "configured" and "mtp". It stores the boolean results (whether each key was present) in connected, configured and mtp, and the out values in _c, _conf and _mtp. A two-line comment exists only to explain this inversion. The early-drop check tests the presence flags. Later, UsbState is built from the underscore values. The same underscore style appears for _charging, _adb and _unlocked. So a reader who sees `connected` naturally assumes it is the connection state, and any future edit that uses it in UsbState would silently record "key present" instead of the real value.

I'll name the presence flags hasConnected, hasConfigured and hasMtp. The out values take the plain names connected, configured and mtp, so the UsbState constructor reads naturally. That makes the explanatory comment unnecessary, so I'm dropping it. For the nullable extras, plain adb and unlocked are already the bool? results, so the out values become adbValue and unlockedValue instead. The charging out value becomes isCharging. I considered inverting the checks or wrapping presence-plus-value into a helper, but a pure rename keeps the logic identical and is the smallest clear fix.

Edge cases are unchanged. A missing connected, configured or mtp extra still drops the state without updating lastState. charging is still true only if the extra is present and true, and adb and unlocked stay null when absent. Nothing outside this method should reference these locals, but I'll recheck the rest of the method for leftover uses. A test should still confirm two things: a broadcast lacking "mtp" is dropped, and a full broadcast with connected=false produces UsbState with connected false, not true.